On the registration screen, choosing a profile photo more than once can end up with the wrong picture being sent. After a second pick or capture, the stored image data often still belongs to an earlier choice, even though the new photo is the one on screen. Each new choice also adds more work that runs every time an image opens. The photo that gets stored should always be the one the user last chose and sees.

Right now the capture path crops the bitmap into a thumbnail and passes it to ShowSelectedPhoto. It never touches PictureBytes, so whatever an earlier choice stored is still there. ShowSelectedPhoto then attaches a new anonymous ImageOpened handler to registerPage.ProfileImage on every call and never detaches any of them. Each handler clears ProfilePictureUploading and encodes its own captured image only if PictureBytes is null. So once PictureBytes holds anything, no later image gets encoded. Whenever it is null, the first handler in the chain wins, and that is the oldest image rather than the newest. The handler list also keeps growing with each pick.

I will fix both causes. The cropped thumbnail is already decoded in memory, so I will encode it right there with GetByteStreamFromBitmapImage and not rely on ImageOpened for it. For the handler, I will keep it in a field and detach the previous one before attaching the new one, so only the latest image's handler runs. I choose this over simply dropping the handler because it still clears ProfilePictureUploading and encodes images that have to load first. One thing still needs a look: the non-capture paths probably have to reset PictureBytes to null before calling ShowSelectedPhoto, or the null guard will still skip the new image. A test should pick photo A, then capture photo B, and check that PictureBytes matches B's encoding. It should also check that after several picks, one image open runs the handler only once.